When a supplier order is handled as drop shipping, there is currently no way to find the delivery note it generated. The purchasing screens need that note, for example to delete it together with the order, so it doesn't remain orphaned.

Right now the Lieferschein list class only has lookups like FindAll, which returns every delivery note newest first. None of them start from a supplier order. The link between the two lives on the order side: tLieferantenBestellung.kLieferschein points at the note created for a drop-shipping order. Code that deletes or edits such an order therefore cannot reach its note through this class, and would have to write its own SQL. I'm adding a static lookup next to the others. It joins tLieferschein to tLieferantenBestellung on kLieferschein, filters by kLieferantenBestellung with a parameter, and returns a cylatroLieferscheinList through fillListFromDB, the way the existing finders do.

A list fits better than a single object. An order with no linked note, or a kLieferschein that is NULL, simply gives an empty list with no special case. It also matches the list-returning lookup being added on the supplier-order side. Callers, probably the delete path using Versand_spLieferscheinLoeschen, still need a look. A test should pin three cases: exactly the linked note comes back, an order without kLieferschein gives an empty list, and an unknown key gives an empty list.